Editing an annotation label's text misbehaves the more often the same label is edited. Each time the text editor is opened on a label, its keyboard, text-change and lost-focus behaviour piles up again, so a single keystroke or focus change ends up handled several times over. Opening the editor through its initial setup path also hooks the label's own handlers a second time, even though they were already hooked when the annotation was created. Each behaviour should run exactly once per event, however many times a label is edited, so that editing stays predictable.

Right now `StartTextInput` creates `_txtBox` only when it is null and reuses it afterwards, but it attaches the `KeyDown` (Ctrl+A select-all), `TextChanged` (copy text to `localThis.Annotation.Text`) and `LostFocus` (hide the box and refocus `ScrollAndZoomWindow`) handlers on every call, outside that null check. The existing comment admits this stacks duplicates. Separately, `InitTextBox` calls `InitAnnotationTextBox(this)`, and the annotation's handlers have, as I understand it, already been registered by `CreateAnnotation`, so the label ends up with a second set as well.

I'll move the three `_txtBox` subscriptions inside the `if (_txtBox == null)` block, so they are attached once when the editor is built and live as long as it does. That keeps the reuse-until-lost-focus design from the comment intact. I could instead unsubscribe and resubscribe on every call, but with anonymous lambdas that means storing delegate fields just to undo them, which is more moving parts for no gain. In `InitTextBox` I'll drop the `InitAnnotationTextBox` call and leave a comment saying `CreateAnnotation` already handles it. I still need to confirm that every path which reaches `InitTextBox` really went through `CreateAnnotation` first; otherwise those labels would lose their handlers entirely. One edge case: the lambdas capture `localThis`, so if `_txtBox` could outlive one annotation and be reused for another, the `TextChanged` handler would write into the stale label. It is probably per-instance, but that is worth checking. When the box is disposed and set back to null, the next creation gets fresh handlers, which is what I want.

A test should edit the same label two or more times and then check three things. One text change updates `Annotation.Text` once. Ctrl+A selects all of the text without inserting a character. Losing focus hides the box and refocuses the window once. It should also check that calling `InitTextBox` does not add a second set of handlers to the label.